Three camera-move coroutines in the debug camera tools (the Fly move, a second move that also sets field of view, and the pan/tilt look move) each carry an identical copy of the clock-advance expression and its comment about holding the last frame at the move's duration. The duplication makes it easy for one copy to drift from the others. The rule should live in one place, with all three moves stepping their clocks identically and unchanged in behaviour.

Each of the three coroutines runs a loop. It computes a normalised t from time and seconds, applies the pose, yields a frame, then advances time. The advance is the same ternary everywhere: while time is below seconds, add Time.deltaTime but clamp with Mathf.Min to seconds. Once time has reached seconds, keep adding deltaTime without a clamp. The clamp makes the loop run one iteration exactly at t = 1, so the end pose is always written. Past that point, the unclamped add is presumably what lets the loop condition fail and exit. I still need to check each loop's condition to be sure it terminates that way. Each copy repeats the same explanatory comment, so a fix to one copy could miss the others.

I'll pull the expression into a private static helper beside Smooth, taking time and seconds and returning the next time, and move the comment into its doc summary. Copying the ternary verbatim keeps behaviour identical, including the zero-seconds case. Nothing else needs to change. An inline lambda or a shared loop skeleton would be heavier than this. A test should pin down three things. Below seconds, a large deltaTime yields exactly seconds. At seconds, the next step goes past it so the loop ends. With seconds at zero, the move still applies t = 1 once and then finishes.